The XML doc comments in the updater models no longer match the code. One cref points at `AuthenticityStatus.Verified`, and another summary still mentions a "Stage-2 baseline". The comments should name the real enum members and drop stale staging labels, so IntelliSense and the generated docs stay accurate.

The summary on `VerifiedUpdate` says the package was validated down to `AuthenticityStatus.Verified`. The validated state is probably called `Valid` in the enum, so that cref is wrong or will not resolve. I need to confirm the member name in `AuthenticityStatus` before I change it. The summary on `AuthenticityResult.NotPresent` ends with "(Stage-2 baseline)", a planning label that tells readers nothing. I am removing only that tag and keeping the sentence. None of this changes behaviour.

The other model files are getting the same cleanup. The journal path, the stage names and the architecture section references are being brought in line, so this file should match. Other docs may still refer to `Verified` or Stage labels, and a search for those is worthwhile. The build checks whether cref targets resolve, so a doc build with warnings enabled is enough to check the corrected cref.